Under Mono, finding the application's info fails outright when a loaded assembly carries attributes that name a library the platform lacks, such as WPF's. The lookup for the assembly marked with the application type should skip assemblies it cannot read and still find the marked one, so applications start and report their info on such platforms.

FindApplicationInfo goes through every assembly in the current AppDomain and takes the first one for which IsDefined reports an ApplicationTypeAttribute. IsDefined has to resolve the assembly's custom attributes. If one of those attributes comes from an assembly that is not installed, as with WPF under Mono, the call throws FileNotFoundException. Nothing catches it inside the FirstOrDefault predicate, so the whole lookup fails instead of moving on to the next assembly.

I will move the check into a small private helper that wraps IsDefined for a single assembly. It returns false when a FileNotFoundException occurs, and FirstOrDefault takes that helper as its predicate. Wrapping the whole query instead would stop the scan at the first bad assembly. That could drop a marked assembly that comes later and wrongly fall back to the entry assembly. I catch only FileNotFoundException, so other failures still surface. Whether related load errors such as FileLoadException can occur here probably still needs a look.

A test should show that an unreadable assembly ahead of the marked one no longer throws, and that the marked assembly is still chosen.